The Word automation code that reads the installed version and converts a document to RTF is hard to follow. The boxed locals that get passed by reference to the Word interop calls have names that don't tell you what they are for, such as Type4False, missingType1, readOnlyType2True, name2ws and format2ws. To understand each call you have to count argument positions. I'd like the locals renamed so they say which Word parameter each one fills, whether that's saving changes on quit, read-only on open, or the output name and format on save. Behaviour should stay exactly the same.

The code talks to Word through COM interop, which makes every argument a ref object. Literals such as false, true and the save format therefore have to be boxed into locals first, and every unused optional argument takes a local holding Type.Missing. The calls themselves are fine: Quit, Documents.Open and SaveAs. The trouble is the local names. Type4False, Type4ObjMissing1, Type4ObjMissing2, readOnlyType2True, missingType1, InputFileNameType2, name2ws and format2ws describe type or position, not meaning. A reader has to line each one up against the interop signature to see, for example, that the false passed first to Quit means "do not save changes". The comments in the code already explain this, which shows the names aren't carrying that meaning on their own.

I will rename each local after the Word parameter it fills. The three Quit arguments become saveChanges, originalFormat and routeDocument. The Open arguments become inputFileName, readOnly and missing. The SaveAs arguments become outputFileName and fileFormat. Naming them after the interop parameters means the call sites read almost like named arguments. I considered moving to named and optional arguments or dropping ref, since newer C# allows that for COM calls. I'm not doing it here, because it depends on the language version and the embedded interop settings, which I haven't checked for this project. Renaming carries no behavioural risk.

The Quit sequence appears twice: once after the version read and once in the cleanup block of the RTF conversion. Both copies need identical names so they stay recognisably the same. Pulling them into a shared helper would be tidy, but it is a separate change and I'll keep this one to renames.

A single missing local still gets passed by ref to many Open and SaveAs positions, and that is unchanged. Each position keeps receiving the same value in the same order. I need to keep readOnly in the third Open slot and fileFormat in the second SaveAs slot exactly where they are now, because moving either would silently change behaviour. I also have to make sure no other reference to an old name survives anywhere in the file, or it won't compile. The surrounding comments already describe the parameters and can stay as they are.

There is no new logic to test. The useful check is that the project builds and that an existing conversion still writes an RTF file while leaving the source document untouched. It's also worth confirming that Word still exits without prompting to save on both the version path and the conversion path.